MapPanel chooses its popups by bare numbers passed as definition names (9 for the dungeon-unlock prompt, 18 for the special package, 1 for both the rating prompt and the no-internet alert), and its map-button loops use a vague `obj` variable. Nobody can tell which popup a call opens without looking the number up elsewhere, and a renumbering would break calls silently. The map panel should name each popup by its meaning, in line with the rest of the UI code, and its variable names should read clearly. What players see must stay exactly the same.

Today MapPanel builds popup definitions from integer literals turned into strings: `9.ToString()` for the unlock confirmation, `18.ToString()` for the special package offer, and `1.ToString()` in two places. One is the rating prompt with OK and Cancel and a caution icon. The other is the plain no-internet message with a single OK label. The string is the key the popup manager uses to find its layout, so it is the only thing that says which popup appears. It says nothing to a reader, and two different intents share the same bare `1`.

The project already has a `PopupType` enum; `TransferButton` passes `PopupType.Transfer` straight to `ShowPopup`. So I'll use it here too, casting to int and calling `ToString()` so the key stays a numeric string like today. I'd rather not change `Definition` or the popup manager to take the enum directly. That would touch every caller and the lookup itself, and this pass should only make intent readable. The two `1` call sites get different names: the rating prompt becomes a confirm dialog and the offline notice a message box. They say what each popup is used for, not only which layout it loads.

The main risk is the numbers. Each enum member I use must cast to exactly the literal it replaces: 9 for the dungeon unlock, 18 for the special package, and 1 for both the confirm dialog and the message box, or players get the wrong layout. Whether those members exist with those values, or need to be added, still needs a look in the enum. The same goes for the other call sites doing this same cleanup. Some files may reach for a different enum for "1", and all of them should agree on the key they produce.

The offline branch also passes `(PopupController.PopupHandler)null` as the handler. The cast probably exists to choose between `ShowPopup` overloads. I want to drop it for plain `null`, but only if exactly one two-argument overload accepts a null first argument next to a `Definition`. Otherwise the call becomes ambiguous and will not compile, so I'll check the overload set before relying on it.

The rest is renaming. In the loop that colours the map buttons (white when dungeon i+1 is unlocked, grey when only dungeon i is, black otherwise) and in the two `foreach` loops that attach and detach `HandleMapButtonClick`, `obj` becomes `mapButton`. Nothing else moves. The null checks, the `i < mapButtons.Length && i < totalDungeons` bound, the `GetComponent` calls and the `SetActive(true)` calls keep their exact shape. So a null slot is still skipped, and a button with no `UIButtonEventDispatcher` is still left alone.

For tests, the useful thing to pin is that each enum member MapPanel now uses casts to the number it replaces: 9, 18, and 1 for both of the other two. The keys reaching `Definition` would then be unchanged strings. A check by hand should open the unlock prompt, the special package popup, the rating prompt and the offline alert, and confirm each shows its old layout. It should also confirm that map buttons still colour and respond to clicks, and stop responding once their handlers are removed.